Every game test fixture (lottery, slot, domino, dice, card game) repeats its own copy of the startup sequence that brings the program's managers up on the host tables, and its own copy of entering a room from the lobby. The copies have already drifted apart. The domino setup never scans the bundle directories, and the dice setup never registers the login message handlers. Each game's tests should start the program and enter a game the same way the real boot does.

The lottery test constructor loads the host tables and scans the bundle directories. It then initialises SocketManager, the LoginManager message handlers and the LobbyManager inline. Its Open method does its own reset of the StateManager: exit all states, clear the registrations, register CStateGame and switch to CStateHome. After that it receives the room-enter reply, updates the state manager and steps two frames. The slot, domino, dice and card tests each carry near-copies of this. Domino skips ScanBundleDirectories and Dice skips InitMsgHandle, so tests for different games start from different states for no stated reason. I want one startup helper and one lobby-entry helper on the shared base class, next to HostTables and Receive, and every fixture calling those.

In the lottery test, UnloadAllBundles, the screen preference and the login reply stay where they are, after the startup call. Open keeps its lookups of Root, Lobby and Panel after the entry. For Domino and Dice, the shared startup now also does the step each one skipped, so their tests should be checked to see they still pass. The card test registers its own state and switches to it, so it only takes the startup helper. The existing tests are the pin: each game's scene still loads and its root is found after entry.